The IsLabial flag has no documentation, and its description ("是否是唇侧面") sits above the Num property instead. That leaves Num with two stacked summary blocks. Num is also a redundant alias of TargetNum next to IDToothNum. Each member's documentation should describe the member it belongs to, and the redundant alias should go.

Right now the summary text "是否是唇侧面(用于唇侧对齐移动)" is followed directly by a second summary, "目标牙号（同 TargetNum）", and both sit above Num. Num only returns TargetNum. IDToothNum, just below it, carries the same "same as TargetNum" comment. Meanwhile IsLabial, which wraps _isLabial further down, has no doc comment at all. The labial comment probably got orphaned when Num was inserted above IDToothNum. As a result, tooltips and generated docs show a doubled, misleading summary for Num and nothing for IsLabial.

I could just rewrite the comments in place. But Num is a third name for TargetNum, so I'd rather drop it and keep IDToothNum as the single alias. Then I'll move the labial summary onto IsLabial, where it belongs. IDToothNum and IsLabial keep their behaviour. Removing a public property can break callers, so I still need to search the project for uses of .Num on these attachment types. Any I find should switch to TargetNum or IDToothNum. A clean build that compiles every dependent is the real check here, since no behaviour changes.